The USB device wrapper has three robustness gaps. It reports itself connected before its endpoint reader and writer are open, so a status listener can act on a device that is not ready. A failed or timed-out read is still parsed as a frame, which yields garbage length and id values. And a device-notify event with no device attached, such as a volume or port event, can crash the handler. Each of these should fail cleanly.

In the connect path, the code sets _Status to DeviceState.Connected right after claiming the interface. Opening the reader and writer on Ep01 and disabling DataReceivedEnabled all happen after that. Anything that polls _Status, or reacts to it, can see Connected while reader or writer is still null. The simplest fix is to move the assignment down, after the endpoints are set up and just before status_notif fires. The notification still follows the state change, and the state now means what it says.

In the read routine, reader.Read returns an ErrorCode, and the existing comment admits it is ignored. On a timeout or any error, the header bytes are taken from whatever stale data sits in readBuffer. I'll check ec against ErrorCode.None. On failure I set nb_data_read and Frame_Id to 0 and return null. Those are the out values callers already handle for "no frame", so they probably don't need changes, though I still need to confirm that every caller handles null. I'm leaving the byte-count check out for now. An error-free short read remains a separate question.

OnDeviceNotifyEvent dereferences e.Device to compare IdVendor and IdProduct. Volume and port notifications carry no device, so e.Device can be null. A null guard in front of the VID/PID test is enough, and it leaves removal and arrival handling for our device unchanged.

Tests should pin down three things. When status_notif runs, reader and writer are non-null. A timed-out read returns null with zero length and id. A notify event whose Device is null is ignored without an exception.